After Bluetooth is switched off, the phone indicators are reset, but that only holds while the stack stays quiet. If the stack keeps forwarding phone events such as signal quality, the display should still show no signal instead of stale values. The test should prove this.

The shutdown test turns Bluetooth off and checks that BluetoothOn is false, that "AVRCP:STOP" was sent, and that the connected, AVRCP and FTP indicators read "False". It then fires a signal quality event of 80 and an inbound A2DP connection and expects signal strength "0" and A2DP inactive. The flaw is that the test never has the fake stack deliver those events after shutdown, so it passes whether or not the plugin ignores them. That is weak cover for the real case, where a stack keeps relaying HFP notifications after we consider Bluetooth off.

I'll call InitHfpAndMapService() after the shutdown so the events actually reach the plugin. Then the signal-strength assertion really tests the off-state guard, which probably needs to be added or tightened in the event handlers. I'm dropping the inbound A2DP step and its assertion. With the services set up again it no longer cleanly checks the off-state, and how inbound connections should behave while off still needs a look in the handler. The test should pin down that signal strength stays "0" despite a delivered event.